The work actions call their timing helpers through a cryptic class named `dn`. That name says nothing about what the calls do: taking a time reference, tracing how long a work action took, and recording the real start and end of chip steps. Readers can't tell these are time-estimation calls without opening `dn`. All work actions should reach these helpers under a name that states their purpose, and timing and trace behaviour must stay exactly the same.

In MoveNctFromLoaderOrInsertToOutside, `Execute` takes `startTime` from `dn.TimeRef()` right after the first trace. On the success path it passes that value to `dn.TraceWorkActionEnd(Name.ToString(), startTime, $"NctId={(nctId ?? 0)}")`. The class name `dn` is unclear and hides that this is time-estimation work. The same pattern appears in the other work actions: the loader/WT moves, the thermocycler open, and the cycling action. The cycling action also calls `UpdateNctChipsStepRealTimeStart` and `UpdateNctChipsStepRealTimeEnd`. I'm pointing every caller at `EstimTimeManager` instead. I'm not introducing an injected service, because these are static calls today and moving to injection would change every constructor for no behavioural gain.

This file needs only the two call-site renames. The arguments, including the `nctId ?? 0` fallback, stay as they are. Every remaining `dn.` reference in the project has to move too, or the build breaks. A test should confirm that the traced work-action end still carries the name and NctId and that the elapsed time is unchanged.